Several UI test classes each carry their own private copy of the same recursive walk over a form's child controls. Some also carry their own copy of the check for whether a field lies inside the area its layout scrolls over. Maintainers want one shared version of each, so the copies stop drifting apart and new tests can reuse them. Test behaviour must stay unchanged.

In this test class, `ClickIn` and `Set` both rely on a private `All(Control)` iterator. It yields each child of `parent.Controls` and then recurses into that child, so it returns the whole control tree depth-first. Other test classes define the same iterator with only the variable names and the spelling of the return type changed, and at least one also defines `Within` for the scroll-area check. I plan to keep one copy of each on the existing `Dialogs` helper, which every test class already uses for `Run` and `Find`. I prefer that to a new base class, which would force these static test classes into an inheritance chain for two small functions. In this file that means deleting the local `All` and calling `Dialogs.All` from `ClickIn` and `Set`.

The order of enumeration has to stay the same. `ClickIn` takes the first matching ToolStrip item, and `Set` uses `Single`, so a different order or duplicate results would change what gets clicked or make `Set` throw. I still need to check that `Dialogs.All` is public or internal and recurses the same way. I also need to find and update every remaining caller of the old local copies, because a missed one will not compile. The existing tests cover this; they should pass unchanged.